The HTML cleanup has several small faults. A file that only the final meta, body or outline replacements alter is still reported as unchanged, so the change count is too low. Whitespace-only text directly inside body, such as indentation or mixed line breaks, gets wrapped in an empty new paragraph. The check that decides whether an image swallows a trailing line break compares the wrong positions. Any tag beginning with "b", such as body or blockquote, is handled as if it were bold. I want each case handled correctly so the output stays clean and the change count is accurate.

In the metatag cleanup, the `identic`/`changecount` update sits in the middle of the function. Several replacements run after it: the malformed Content-Type meta, the `body bgcolor` attributes and the "Document Outline" heading. An existing comment already admits that a file changed only by those can still come back with `identic = true`. The fix is to move the comparison of `teststr` against `instring` to just before the return. Then every replacement counts, and the block stays the single place that bumps `changecount`.

In the tokenizing loop, text that is directly inside body and outside a paragraph gets `<p>` put in front of it. The guard is `Token.Length>0 && Token!="\r\n"`. That only catches a lone CRLF, so tokens like "\r\n  " or a bare "\n" still open a paragraph around nothing. Checking `Token.Trim().Length>0` covers all whitespace-only tokens. Real text with leading indentation is still wrapped, because the token itself is kept as is and only the test trims.

For images, `br_img_br` is meant to say whether the img ends at the "/>" that `<br/>` follows directly, so that five more characters go into `iFix`. It is computed as `i1 == i3`, which compares two candidate positions with each other and ignores which one became `iToken`. When those two positions happen to be equal, the flag no longer describes the end that was chosen. I'll make it `iToken == i1`. That matches how `iFix` is already set from `iToken` a few lines above.

The bold branches test `StartsWith("b") && !StartsWith("br")` and `StartsWith("/b") && !StartsWith("/br")`. These also catch `body`, `blockquote`, `big` and their closing tags. That can mess up the body handling, and `bbodytag` depends on it. The tag name has to end right after the "b", so I'll accept only "b>" or "b " for the opening tag and "/b>" for the closing one. Tests should cover these cases:
- a file changed only by the body-attribute replacement reports a change;
- indented whitespace after `<body>` produces no empty `<p>`;
- `<blockquote>` is not treated as bold, while `<b class=...>` still is;
- an image directly followed by `<br/>` takes the break with it exactly once.